The tap command — firing a call at a named object, with an optional sender path, through its IRecieverMessage receivers or else SendMessage — only exists inside the console host script. The new test suite needs to drive the game by taps in exactly the same way. Tap behaviour should be reachable outside the console host, so the console and the tests share one definition instead of keeping two copies that could drift apart.

Today the console host script keeps a static local `Tap(string[] words)`. It finds the target with `GameObject.Find(words[0])`. It resolves an optional sender path from `words[2]` by splitting on '/' and calling `FindDeep`. It calls `OnRecieve` on every `IRecieverMessage` until one throws, logging that exception through `Debug.LogError` the way the engine does. If there are no receivers, it falls back to `target.SendMessage(words[1])`. Because it is a local function of the script, the xunit tests built on `Play` cannot call it. I could copy it into the test helper, but two copies would drift apart. The `Scene` class already builds the scene for both the host and the tests, so I am moving the function there as a public static `Tap`.

I am making it `params string[]` so tests can write `Scene.Tap("Obj", "call")`. The console keeps passing its split words as an array, and its default case becomes `Scene.Tap(words)`. The moved code needs `using System` in Scene for `Console` and `Exception`. The host script no longer needs `using SylaRiaFramework`. The edge cases stay the same: with fewer than two words or an unknown object, it prints "no such object or call". A broken sender path leaves `sender` null instead of throwing. A test should pin down that a receiver's exception is only logged, and that SendMessage is used only when there are no receivers.